The warehouse tests cover selling parts but not selling characters, which is a separate flow. From the warehouse's character view, in sell mode, a player should be able to pick characters. A locked character must be refused. The price shown must be what they get. Rare characters must raise a confirmation before the price dialog. After the sale the gold rises by that price, the sold character leaves the player's file and the list, and the locked one stays. This needs a test so the flow doesn't silently break.

Today the warehouse tests only drive the parts list. Their helper `TapRow` finds a row by matching `f.Host.Show()` output against a pattern fixed to `list03_soubihenkouparts` and the row's shown name. It then taps the coordinates it finds and idles 30 frames. The character sell screen lists its rows under a different name, `list03_charaname`, so the helper can't reach them as written. I'll give `TapRow` a second parameter for the row's object name. It defaults to the parts list's name so the existing callers stay unchanged. I prefer that to a copied helper, because the regex and tap logic are identical.

To set up the state I want `CharacterTests.Give`, which builds a character in the player's file the way the server does and returns its serial. It is `protected` on an abstract class, so I'll widen it to `internal`. I'll give a hunter (item 28) and a mechanic (item 27), both at level 1, inside `f.GarageTop`. Then I'll lock the hunter by setting `possess_flag` to 3 on the second-to-last entry of `parts_list`. That is the hunter, since it was added just before the mechanic. The comment ties the locking to J20.

The flow goes like this. I open the warehouse with `T_btn_gmenu_soko`, then the character tab with `T_btn_sokotop_char`. I switch to sell mode with `T_btn_souko_baikyakumodechenge` and wait for `T_btn_1C_baikyaku` plus 60 frames for the list. I tap the hunter first and then the mechanic. If the lock works, only the mechanic is chosen, and `text_urinenum` shows its price. Pressing sell should first bring up the "ぷちレア以上" warning. I'm assuming the test characters count as rare. If they don't, the assertion prints the screen and host errors so I can see why. Confirming that warning should show "売価は" with the price and "Ｇ". Confirming again should clear it and call the server's sell, which the comment calls Shop.SellParts.

The test should pin down several things. Gold in `user_admin` should rise by exactly the shown price, and that price must be above zero. The hunter's serial should still be in `parts_list` and the mechanic's should be gone. The list should stop showing "メカニック" but keep "ハンター". I wait up to 600 frames for gold to change before reading the state. Comparing `ToString` avoids casting mid-update.

There are edge cases. If the locked hunter were wrongly selectable, the price would include it, and it would also vanish from the file, so the `Contains` check would catch that. The `Cast<LitJson.JsonData>()` calls need `System.Linq`, so I'll add that import.